The ContaBancaria entity file carries several using directives it does not need. As the domain entities are reorganized, stale imports add noise and can break the build if those namespaces move or go away. The file should import only what it uses.

This file in the ContaBancaria namespace imports Veltatec.Domain.Contracts.Attributes, its ModelView sub-namespace, PelnoDex.Domain.Contracts.Attributes and PelnoDex.Domain.Entities.TarefaMultipla. As far as I can tell, nothing in the class draws on them. Other entity files are getting the same cleanup while new Cadastro entities arrive, so the namespace layout is probably in flux. In C#, a using that points at a namespace which no longer exists is a compile error, not just a warning. I would rather trim the imports now than let a later move fail here.

Before dropping each directive, I still need to check that no attribute or type in the class resolves through it. If one does, the build breaks and that directive has to stay. The remaining imports stay as they are. No runtime behaviour changes, so a clean build of the domain project is the test that matters.